The archive writer leaks file handles and misbehaves when things go wrong. If finishing or closing the zip stream throws during Close, the underlying file stream is never closed, so the output file stays locked. When adding a file, a failed read leaves the input file open. The finalizer also calls Close, which touches streams that may already be finalized. Handles should always be released, and the finalizer should not depend on other managed objects.

Close currently runs m_zipStream.Finish and m_zipStream.Close, then closes m_zipFileStream, all inside one try whose catch handles the exception. If Finish or the zip stream's Close throws, control jumps straight to the catch and m_zipFileStream is never closed. I'll nest a try/finally so the file stream close always runs while the outer catch still sees the error. The same pattern applies when adding a file: fsIn is opened, its Length is read, a buffer is allocated and Read is called, and only then is fsIn closed. A failure in Length, in allocating a large buffer, or in Read leaks the handle. Moving that work into a try with fsIn.Close in the finally fixes it. lSize and pData must be declared before the try so the code after it can still use them.

I'm also emptying the finalizer instead of keeping its call to Close. During finalization the zip and file streams may already have been finalized, so calling Finish on them is unreliable. Dropping the call means an archive that is never closed won't get its central directory, so I'll say in the comment that callers must call Close. Tests should check that the output file can be reopened after Close even when Finish throws, and that the input file is not locked after a failed add.